When a numeric field in the IperFond form gets a value that the model rejects, such as an inclination or a foundation dimension, the edit is refused without a word. The field just keeps its old value and the user cannot tell why. The reason for the refusal should appear in the status bar. It should clear on the next refresh so it does not go stale.

Each numeric Changing handler assigns a value to a property of m_db.Modello.Dati, for example e.ValoreNuovo to McCapPorInclinazionePianoCampagnaX or Y. It sets e.ConsentiModifica = True only when the assignment does not throw. The Catch branch sets e.ConsentiModifica = False and drops the exception. The model's validation message is thrown away, and that is the cause of the silent refusal. The form already has c_status_info, so the cheapest fix is to write ex.Message into it in each Catch, next to the existing flag. I am keeping this per-handler edit instead of adding a shared helper. The handlers are many small copies across several partial-class files, and a one-line change in each keeps them alike and easy to check. A modal MessageBox would interrupt typing, which is worse than a status line.

The other half is clearing the message. DisAggiorna runs on every update, so resetting c_status_info.Text to String.Empty at its start makes an old message go away after the next valid change. Every handler with this Catch pattern needs the same line, including the ones in the other partial files. A test should set an out-of-range value and check two things: the edit is refused, and the status text equals the exception message. It should also check that the text is cleared after a later successful update.